The note-loading code that parses stored comma-separated note lines calls ToString() on values that are already strings. The calls are redundant noise that hides what the parsing does. Remove them without changing how notes, or note text containing commas, are read back.

Both foreach loops over nid declare tokenstr as a string. Calling tokenstr.ToString() before Split(",".ToCharArray()) just returns the same string. So Split can be called on tokenstr directly. The rest of each loop stays as it is: temptext is reset, and when tokens.Length is over 7, the tokens from index 7 onward are joined back with their commas. A null entry would throw on ToString() today and would throw on Split() afterward, so even that case does not change.

The same pattern appears in the sibling files that parse notes and highlights, and I clean those up together. Dropping ToString() is only a no-op when the receiver is already a string, so I still need to check the type of each value there, such as Rate and pagenumber, and any signature it depends on. A test should load a note whose text contains a comma and confirm that "a,b" comes back as "a,b", with the page and time fields unchanged.